Several test classes each define their own private copies of the same two helpers. One builds a harness and signs in at the home screen. The other copies the server data and swaps one piece of text in one file. The copies in ShopTests, PvpTests and HudTests are identical, so any fix or change has to be made in each place and they can drift apart. I want a single shared way to get a harness at home and a single way to get a one-edit copy of the data. Every test class should use those, and no test's behaviour should change.

Today ShopTests has a private static Home(dataDir) that creates a new Harness, calls EnterHome, and returns it. It also has a private DataWith(file, from, to) that calls Harness.CopyData, reads the file, asserts the "from" text is present, writes back the replaced text, and returns the data directory. PvpTests has the same two methods. HudTests has Home. The bodies match line for line, so this is plain duplication and not variation.

Harness already owns the pieces these helpers build on: the constructor taking a data directory, EnterHome, CopyData, and a replace routine. That routine reads a file under the data directory, asserts the text is there, and writes the replacement. Because of that, the natural home for both helpers is Harness itself, as public statics. I'll name them AtHome and DataWith so the call sites read as Harness.AtHome() and Harness.DataWith(...).

The other option the code suggests is a shared base class for the test classes that carries Home and DataWith. I prefer the static route. The helpers need no per-class state, and the test classes already depend on Harness. A base class would add inheritance only to share two functions, and it might interfere with how xUnit discovers the classes.

Harness.DataWith doesn't need to repeat the read–assert–write logic. It can call CopyData, delegate to the existing Replace(data, file, from, to), and return the directory. That keeps the Assert.Contains guard, so a "from" string that has gone stale still fails loudly instead of quietly leaving the data unchanged. AtHome keeps the optional null dataDir, which means the shipped data, exactly as Home did.

Then every call site changes. In ShopTests that means Home() and Home(data) become Harness.AtHome(...), and DataWith becomes Harness.DataWith, in both the info.json and mall/view.json cases. The PickItem failure test, which copies post.fail.json over post.json by hand, only needs its Home call changed. PvpTests has the same pattern, including its join.json edit. Its DataUsing helper stays local, because it does something different: it substitutes a variant file. HudTests uses only Home. Those tests write fastfight.json and revenge.json directly, so they only need the Home switch. Other test classes probably carry the same copies too, and I should search for any other static Home or DataWith and convert them as well. The local using directives for System.IO may still be needed where Path is used, so I'll leave them.

No new test is needed. The existing suites are the check, and every one should pass unchanged. The points that matter are these. Tests that use a data copy still get the edited data, so the coin and silver shortage and the turn_remain of 0 still show up. The default path still signs in at home. A stale "from" string still fails the assertion inside Harness rather than being skipped.